The top-left corner reported by a rotated pattern is wrong whenever the rotation is nonzero. The corner moves as if the whole pattern were rotated about the origin, so a pattern away from (0,0) reports a top-left that is nowhere near its own outline. Setting the top-left has the same flaw in reverse, so the pattern lands in the wrong place.

The top-left should be the actual top-left corner of the rectangle, rotated about the pattern's own center. Setting it should place the center so that reading it back returns the same point. At zero rotation the results must stay as they are now.

The getter builds a rotation matrix from `rotation` in degrees and applies it to the center point itself. It then subtracts half the width from X and adds half the height to Y, so positive Y points up. The setter does these steps in reverse: it adds the half width back, subtracts the half height, and rotates by the negated angle.

Rotating the center turns it about the world origin, not about itself, and the half-size offset is never rotated at all. At zero degrees none of this shows, because the matrix is the identity, so center (0,0) with size 4x2 gives (-2, 1). With any real angle and a center away from the origin, the result is off.

The fix is to rotate the corner offset, which is minus half the width and plus half the height, and add it to the unrotated center. The setter builds the same rotated offset from the same matrix and subtracts it from the given point. That makes the setter an exact inverse without needing a negated-angle matrix, and the getter and setter cannot drift apart. The setter still reads the current size and rotation, so those must be set before the corner is assigned. The doc comments describing the old order of operations need rewriting.

The other pattern types that compute their top-left with the same rotate-the-center approach need the same correction. They use radians or Length arithmetic, so their signs and units need checking one by one. Tests should confirm the zero-rotation example (-2, 1) still holds. They should use an off-origin center with a 90 degree rotation, with the expected corner worked out from MatrixRotD's rotation direction. They should also check that setting the top-left and reading it back returns the same point at several angles.